The report overlay tests check the same thing twice. One test derives the registration automatically from the bitmaps. The manual-registration test that follows checks that the overlay shows the film where the registration puts it. Both render full report pages, compare the position of the film square, and have to be kept in step whenever the documentor or the registration changes. I want the suite trimmed so this behaviour is pinned down once. The remaining test should still fail if the overlay misplaces the film.

The automatic-registration overlay test does a lot of work. It builds a plan film and a dose film with a 20 by 20 square, derives the registration with CoordinateSystemFromBitmap, and asserts the matrix is a pure translation of 20, 12. It then projects the dose and renders the PlanDoseMapOverlayImage page twice through DoseToPlanComparisonDocumentor and DocumentWriterBmp. The first render uses the registered map's own coordinate system. The second uses the registered map with no dose and no coordinate system. It then compares square centre and pixel count. The property that matters for the report is the one the next test, ReportOverlayShowsTheFilmWhereAManualRegistrationPutsIt, also checks: the overlay agrees with the registered map drawn as it is.

I am removing the automatic-registration variant instead of merging the two into a parameterised test. The two cases differ in how the registration is obtained, not in what the overlay is asked to do, so a theory would need awkward setup branches. The only extra thing the automatic test pins is the translation found by CoordinateSystemFromBitmap. That belongs to registration, not to the documentor. I still need to check whether another test covers CoordinateSystemFromBitmap on a simple shifted square; if none does, that assertion should move there rather than disappear.

This fits the clean-up in the DICOM tests. There the 16 bit and 32 bit pixel-data-factor tests become a single theory over bits, factor and precision. I expect the manual-registration test to stay unchanged and keep guarding the overlay position.